In the tab header drawing code, the colour and brush used for the marker on open tabs carry names that talk about "selected" and "red". The marker is actually orange and signals an open tab, not a selected one. Anyone reading or changing this code is misled. The names should describe what the marker really means, with no change to how tabs look.

The draw handler sets a local `SRC` to `Color.Orange` and wraps it in a brush called `sbIsSelectedRed`. That brush is used in one place: it fills `IconRect` with an ellipse when `IsOpen` is true. The comment there says "draw an orange circle", so the brush name is wrong on both points. The colour is orange, not red. The condition is `IsOpen`, not a selected state. The selected state is handled separately through the `e.State` switch that sets `BC` and `FC`, so a name hinting at selection could lead someone to tie the marker to the wrong condition. `SRC` is also too cryptic to read next to `BC`, `FC` and `TabPageColor`.

I'll rename the colour to `OpenMarkerColor` and the brush to `sbOpenMarker`, updating where the brush is created, the `FillEllipse` call and the `Dispose` in cleanup. I'm only renaming: the colour value, the `IsOpen` condition and the dispose order all stay as they are. I'm not turning the colour into a property, because nothing asks for it to be configurable. Both are locals, so nothing outside the method should depend on the old names, though I'll still search the project for stray references. A build should confirm the rename. Rendering should be identical, with an orange circle on open tabs only.